The wizard loads its XML data files (Versions.xml and, elsewhere, Themes.xml and the SyncProducts catalogs) from the folder that holds the assembly. The path it builds still carries the file URI scheme, so loading can fail or misbehave, for example when the install folder contains spaces or other escaped characters. The files should load from a plain local directory path.

Both methods in this file take Assembly.GetExecutingAssembly().CodeBase, which is a file URI, run it through Path.GetDirectoryName, and append "\\Versions.xml". The result is a hybrid string that keeps the "file:" prefix. It only resolves because XDocument.Load accepts URI-ish input, and it breaks down when the path needs escaping, such as spaces or '#'. Rather than stripping the prefix by string manipulation, I want to parse EscapedCodeBase into a Uri and take its LocalPath. That gives a real filesystem path with the escapes decoded. Using EscapedCodeBase instead of CodeBase probably keeps characters like '#' from being read as a URI fragment.

The same pattern exists in the themes loader, both SyncProducts path builders and the two view models, so they all get the same treatment. Some of those files also need a using System for Uri. Here I use Path.Combine in the first method, while the second keeps string concatenation; both produce the same path. I leave the existing note alone: only the last Version element counts, and it yields an empty result if NextVersion is missing. A test should install or copy the assembly to a folder whose name contains spaces and '#', then confirm that Versions.xml loads and the version list fills.